The source dialog mixes up levels. If I pick a different level 1 entry (for example "Staatsarchiv") and rename it, the level 2 and level 3 choices and texts from the entry I had before stay active. Pressing OK can then change or link the wrong place and register rows. Also, reopening a stored event source and changing only the date does not keep its stored levels. The source reference should stay as it was, apart from the date. Both cases quietly corrupt source data.

Today, before showing the tab, the dialog sets int_Sel_t31, int_Sel_t32 and int_Sel_t33 to -1, meaning "nothing chosen". That is right for a fresh source but wrong when int_QuellMask is 2 and the event already has a source, which is when int_Event_OK(int_QuellenTyp) is not 0. The stored levels p_int_Event, p_int_Ort and p_int_KB are then thrown away. A -1 level makes OK create a new entry, so a date-only edit probably rewrites the event's source instead of keeping 1|1|1. In that case I seed the three selections from the stored values rather than leaving them at -1.

The other cause is in the handlers that fill the lower lists. When level 1 changes, lbx_E32, lbx_t33 and lbx_E33 are cleared. But int_Sel_t32, int_Sel_t33, tx_QN2_Bez, tx_QN3_Bez, cbx_t32_Ort and cbx_t33_Detail keep values that belong to the old parent. So I reset them there. Likewise, when level 2 changes, I reset int_Sel_t33, tx_QN3_Bez and cbx_t33_Detail. I do this where the lists are rebuilt rather than only on OK, because that is the moment the old choice stops making sense. A name lookup that finds nothing would otherwise leave a stale index. That is the case the existing comment about int_Sel_t31 keeping its previous value is about.

The tests should pin down two things. First, selecting "Staatsarchiv", renaming it to "Staatsarchiv Kassel" and pressing OK renames t31_ID 2 only. t32_Q2 should still read "1|1,2|16" and t33_Q3 should still have two rows. Second, reopening via bt_10_QG1, changing only tx_3x_Datum and pressing OK keeps the row at 1|1|1 with the new date.